Confirming a defect entry in the Mangel form currently marks a station as done, but it is always the station at the last inspection-entry index. That may not be the station the entry belongs to, and entries for a site or room get a station flagged too. Only the entry's own station should be marked as done and, for a single order, as having data.

Right now, after DS_Schreiben succeeds, the code sets IstErledigt_Einzelauftrag on SStationen(IndexLetzter_Kontrolleintrag). It also sets Datenvorhanden there when istEinzelauftrag is True. That index points at whichever station was last inspected, not at the station of the defect being written. The wrong station ends up marked done, and one is marked even when the entry is tied to a site or room and has no station at all. The entry itself knows its station through MaengelMassnDE(Index).IDFalleGeb. So I look the station up by matching SStationen(i).id against that value instead of relying on a remembered index.

I walk the whole SStationen array up to UBound and flag every match. Station ids are probably unique, so that means one match. I skip the loop entirely when IDFalleGeb is empty, which covers the site and room case, and no station is touched then. The rule stays that Datenvorhanden is set only for a single order. A test should confirm three things: the matching station is flagged while the last-inspected one is not, an entry with an empty IDFalleGeb flags nothing, and an id with no match leaves every station unchanged.